In Sinhala mode, after the right-hand animation finishes on the "q" or "w" key, img1R and img2R are made visible showing whatever picture they last held. Those letters have no right-hand step-2 picture, so a stale image from an earlier letter appears. They should show nothing stale.

When DoubleAnimationR_Completed runs in Sinhala mode, it checks buttonName against a list of letters: "b", "c", "d", "g", "j", "k", "l", "r" and "y". For any letter not in that list, it sets img1R and img2R to Visible, keeping whatever Source each image already has. "q" and "w" are not in the list, but like the others they have no right-hand step-2 picture. So the images become visible with a picture left over from an earlier key. The fix is to add "q" and "w" to the exclusion list, which leaves both images as their click set them. I am not clearing the Source here instead, because the existing list is already how this handler marks letters that have no right-hand picture.

The comment also needs updating to state the reason for the list. Only "k" and "g" skip the move that follows this check, so "q" and "w" still run it, and I need to confirm that this is right for them. A test should press another letter first, then "q" or "w", and check that img1R and img2R are not shown with the earlier picture. It should also check that a letter outside the list still becomes visible.